The skirt motion-bake test only checks that the bake has the right size, that its values are finite, and that the skin-poke check finds no pokes. It never checks that the cloth actually follows its bones. We want it to confirm that the vertices the spine carries move with it and the rest stay put. We also want it to pin down which frames get checked and how many of them poke, so that a regression in bone following or in poke detection shows up.

Right now the test bakes "skirt" over 12 frames and checks the frame and vertex counts and that every value is finite. It round-trips the bake through BakeStore and then runs BakeCheck.Measure. It only checks that CheckedFrames is positive and that Skin.Total is zero. A bake that ignored the bones entirely could pass all of that. The zero-poke expectation also clashes with the scene: the spine slides 0.5 cm per frame for seven frames, so the cloth it carries should leave the hips and poke.

I'll take the x offset of every vertex between Frame(0) and Frame(11). Each offset must be about 0 or about 3.5, which is 7 × 0.5, within 0.01. At least one must be above 3.49, so an all-static bake fails. For the check, I'll pin the exact result: CheckedFrames equals 4 (frames 4, 6, 8 and 10) and FramesWithPoke equals 3. That records that the earliest checked frame is still clean and the later ones poke. Using the exact pair, rather than a bound, catches drift in either the sampling or the detection.